Chapter and full-run completion times are sent to the online leaderboards, but nothing is kept in the player's own saved data. A player cannot look back at their chapter or full-run times locally. Replaying after a game over also seems to carry over session state from the previous attempt, and the player controller is never told that the game ended. Completion times should be recorded in saved progress, and each replay should start from a clean session.

At the point where a stage finishes, the GameplayController checks whether currentStage matches the last stage of either half in maxStageEachHalf. If it does, it submits firstHalfPlayed, secondHalfPlayed or timePlayed to GPGHelper. The first-chapter time and the total time are only submitted when fromBeginning is true, while the second-chapter time is always submitted. I want the same times stored through PlayerData.Instance._SavedData, following the same conditions. So each save call goes right next to its matching leaderboard submission, and a first-half or full-run time from a run that did not start at the beginning is not saved. I pass the raw float seconds and let the save layer decide how to compare it with earlier bests, rather than reusing the millisecond longs built for the leaderboard. Those save methods, and whether they keep only the best time, still need to be written or checked in the saved-data class.

Replay currently only calls StopGame before reloading scene 2. I add a session reset so that timers and counters from the previous attempt do not leak into the new one. The game-over path calls StopGame and reportToUnityAnalytics but never tells theController. I add a PlayerGameOver call there, after the analytics report. A test should confirm that completing the second half always writes secondHalfPlayed, and that the first-half and full-run times are only written when fromBeginning is true. It should also check that the session values are cleared after Replay.